The host's text screen dump, which tests read to know what the game shows, says nothing useful about the bottle mini-game. It never tells where the hand is or how far an open story's parchment has scrolled. It also lists elements that are collapsed to zero scale as if they were visible. Tests for the bottle stories need both fixed so they can check what is really on screen.

The status part of the screen dump reports things like the UI input module and the player character's name, position and facing. It reports nothing about the bottle game. When a test moves the hand with the stick, or holds the stick to scroll a story, there is nothing on screen to check against. So I want a line for every active, enabled Hand giving its local position as a Vector2. The local position fits because the game root sits 100 units up, and local values are easier to read. I also want a line for every ParchmentSystem that is active, giving the parchment's anchoredPosition.y rounded and formatted with the invariant culture so the text does not change with locale.

In Visible, only alpha and the active and enabled state decide visibility. The mini-game probably hides things such as the bubble or the parchment by scaling them to zero. Those would still be listed, so a title would seem to show when it does not. I'll treat a near-zero absolute product of the lossyScale x and y as invisible, which leaves a negative scale visible. Tests should check that the bubble title follows the hand and that the parchment line reflects scrolling.